Two bugs remain after a player uses their one continue. If the app is then sent to the background and killed, the next launch offers the continue countdown again. And after Pause → Home, the main menu can still show a Pause button. The continue should stay used up across a kill, and the menu should have no pause control.

The continue test stops once the revived board accepts drops. Nothing covers the app being backgrounded and then killed. I suspect the pause handler saves PlayerPrefs before it broadcasts OnApplicationPause. If so, whatever the game writes during OnApplicationPause, probably the "already continued" state, never reaches disk, and a fresh launch offers the countdown again. The fix is to save after the broadcasts. I'll pin it down with a test that runs "pause" and launches a new Program from program.Data. It then plays on until game over and asserts that GameOverButtons is present and Countdown is absent. For that, the PlayOn helper has to try every slot rather than give up when the first non-empty shape doesn't fit. Otherwise it could stop before the board fills.

For Pause → Home, the test should assert that the menu's Buttons lack "Pause". In GameController, ShowMainMenuAnimated probably runs before CancelTutorial, and the tutorial teardown may leave pause UI behind. I'll show the menu only after the tutorial is cancelled. The tutorial Skip path needs the same check. Skipping should also set hasGameOver before ShowMainMenu, so a relaunch lands on MainMenu.